The routine that finds the shared "Zaltenor, LLC" folder under Common Files, and the routine that appends that folder to the process PATH, use cryptic local variable names: p, cf, ecf and fecf. Anyone debugging why a DLL isn't found on 32-bit versus 64-bit Windows has to decode these abbreviations before following the fallback order. Please rename the locals to descriptive names so the search logic reads plainly. The folders checked, the order they are checked in, the returned value and the PATH update must all stay exactly as they are.

GetCommonFolder searches for the company folder in a fixed order that depends on Zaltenor.Utils.WOWDetect.Is64BitProcess. In a 64-bit process it checks three places in turn. First is the CommonProgramFiles special folder. Next is the ProgramW6432 environment variable plus "Common Files". Last is the ProgramFiles special folder plus "Common Files". Each time it appends "Zaltenor, LLC", and it only keeps a candidate if Directory.Exists says it exists. Otherwise it starts from the ProgramFiles(x86) environment variable, then falls back to CommonProgramFiles, then to ProgramFiles. The existing comment says that on 32-bit Windows the later fallbacks apply. The method returns whichever candidate first exists, or null. Do then calls it and, if the result is non-empty and exists, appends it to PATH with a semicolon.

The logic isn't the problem; the naming is. The four locals are p, cf, ecf and fecf. They stand for a Program Files root, its Common Files subfolder, the candidate company folder, and the folder actually found. Nothing in the code spells that out. The difference between ecf (a candidate that may not exist) and fecf (the confirmed result) matters most, and it's exactly the one a reader is likely to confuse. That is how a later edit could end up returning the wrong one.

I'll rename them to programFiles, commonFiles, companyFolder and foundFolder. The candidate and the result keep clearly different names, so the "candidate versus confirmed" split stays visible. In Do, the local also called ecf becomes commonFolder. It holds a return value, not a candidate being built up, so its name should not echo the one in GetCommonFolder.

The same exists-check-and-combine pattern appears six times. I could fold it into a helper and loop over a list of roots, and that would be shorter. I'm leaving that for now. A pure rename is trivially checkable for identical behaviour. A restructuring would need care with the special cases. The CommonProgramFiles branches skip the intermediate "Common Files" existence check. Only the environment-variable branches check for null or empty. The 64-bit and 32-bit orders differ too. I'd rather keep those quirks exactly as they are in this pass than risk changing them by accident.

Because every variable keeps its role, each early-exit check on String.IsNullOrEmpty of the result is unchanged, as are the assignments and the final return. One edge case needs care: some locals are reused across branches. programFiles, for instance, is overwritten by the ProgramFiles fallback after ProgramW6432. I need to rename every occurrence consistently so no branch reads a stale value under the other name. All the locals are scoped to these two methods, so no callers outside should need changes. The methods themselves keep their names and signatures.

No new behaviour needs testing, but a test could pin the current behaviour. For a given environment, GetCommonFolder should return the same path as before, or null when no "Zaltenor, LLC" folder exists. Do should append exactly ";" plus that path to PATH, and only when the folder exists. Running such a test under both 32-bit and 64-bit processes would cover both search orders.